Several test classes each keep a private copy of the same helpers. One walks a CocosSharp node tree, and another captures what an action prints to the console. The copies are already drifting apart in form and naming. I want one shared version that every test class uses, so a fix or change only has to be made in one place.

In this test class, LevelTests defines a private static recursive iterator, Nodes. It yields a CCNode and then each of its descendants, going over Children by index up to ChildrenCount. Shown<T> uses it to find the first node of a type in the director's RunningScene. StartTests has the same Nodes method word for word. StartTests, the analytics test and another test each also repeat the Console.Out swap with a StringWriter. I am moving Nodes and a Printed helper into TestGame as public statics, because TestGame is already the shared entry point that Start() lives in.

Here, I only delete the local Nodes and add `using static Tests.TestGame` so the existing calls resolve without any edits. System.Collections.Generic is then no longer used in this file, so I drop it. The traversal order stays the same, which means Shown<T> still returns the same first match. The other test classes switch over in the same way. The analytics Output keeps its Trim by wrapping Printed. The existing tests, if they pass as before, are enough to pin this down.